The menu-management UI tests have no coverage of per-category printer routing. A user can open a category's editor, choose its printer settings, tick a dish and assign it to a printer. Today nothing checks that saving writes the matching printset row, or that reopening the dialog shows the updated count next to that printer. A regression there would send kitchen orders to the wrong printer without anyone noticing. I want a test that walks through this flow against a throwaway category and dish, verifies both results, and leaves no printset rows behind.

The existing helper DeleteCategory starts by unchecking and re-checking the category's radio button, which it finds by a name starting with "Ca" and a Tag equal to the id. That brings the category editor back up. It then asks whether dishes exist, clicks btDeleCata answering Yes once or twice, and asserts the row is gone. The new test needs that same step of reselecting the category before it clicks btCataPrinter. Copying the three lines would be the obvious route, but the code itself hints that the step deserves its own name, since a comment already explains it. So I am moving it into a CategoryEdit helper, giving it that comment as a summary, and having DeleteCategory call it. DeleteCategory behaves the same as before.

The test follows the pattern of its neighbours. It uses InManage("btMenuSet", ...), creates the category and dish with NewCategory and NewDish, and stamps the names so runs don't collide. Then it reselects the category, opens the printer dialog, and clicks the button whose Tag equals the dish id to tick it. It checks ChAddPrinter0 and saves with btPrtSave. The first assertion is that exactly one printset row exists for that dish with printerid 0. It then reopens the dialog and checks that lbPrinter0 ends with "(1)". That count probably comes from the local menu copy rather than the server, so it also confirms the local cache gets updated. It closes with btPrtClose.

Cleanup is the delicate part. printset rows appear to live both in the main database and in the local SQLite copy. If only one side is cleared, stale routing could be left that later tests would see. The finally block therefore deletes from printset through Exec and also through a SQLiteCommand on a MyDBLite connection, closing that connection afterwards. I still need to check that MyDBLite's Sqliteconn is already open when the command runs. DeleteCategory sits after the finally block, so the category is only removed if the body gets that far, the same as in the other tests.

The test should pin down three things: one saved row for the ticked dish and printer 0, the "(1)" count when the dialog is reopened, and no leftover printset rows for the dish in either store.